The reward calculator in the RL code refers to feedback values as Accepted, Rejected and Ignored. The feedback enum now names them Accept, Reject and Ignore, so the calculator must use the current names for rewards and acceptance bonuses to keep building and keep working.

Today the reward switch maps FeedbackType.Accepted, Rejected and Ignored to AcceptReward, RejectReward and IgnoreReward. Any other value falls to 0.0. Two further checks compare against Accepted. The first adds SeedAcceptBonus when a non-seed suggestion is accepted. The second returns the base reward early for anything that is not accepted, so persistence and connection bonuses only apply to accepts. Since the enum members are now Accept, Reject and Ignore, the old names probably no longer resolve. I will rename all three switch arms and both comparisons and leave the reward logic exactly as it is. Adding aliases to the enum would only hide the mismatch.

I should also search the wider project for the old member names, for example where feedback is recorded or read back. A stored or serialized name may need a look. Tests should check each feedback type against its base reward. They should also check that the seed bonus applies only to accepted non-seed suggestions, and that rejected or ignored feedback never gets the persistence or connection bonuses.